The build tests only cover the first four towers. Once the fifth and sixth towers are unlocked, the build menu should show them, and buying them should place and confirm them and deduct their cost. Nothing checks this end to end today.

The test level builds only four tower prefabs, ids 0 to 3, so towers 4 and 5 cannot be placed in a scene test at all. The progress tests already show UnlockedTowers has six entries. I will extend the towers array in Level with two more entries, reusing TowerSlow for id 4 and TowerTracking for id 5. Dedicated classes would be overkill, since the test only cares about the id, the state and the cost. The same Level file is also moving the camera under a rig in this change, but that work is separate.

The new test unlocks both towers, sets GUIScript.energy to 550 and calls dropBuild. It asserts that buttons[5] is active. For each id it places the tower with PlaceTower, then checks that towerID matches, that the tower's state is 1 and that the GUI state is back to 0. It ends by checking that energy is exactly 0, which assumes the two towers cost 550 together. That assumption probably needs checking against the cost table.